The finished-typing indicator leaks. After it is disposed it stays hooked to the textbox's TextChanged event, so the textbox keeps it alive and keeps calling into it. When the timeout changes between keystrokes, the old timer is replaced but never disposed. Disposing the indicator should fully detach it from the textbox, and swapping a timer should release the old one. This matters for forms that create and drop these indicators often.

Right now the constructor subscribes TextboxTextChanged to the textbox's TextChanged event but never stores the textbox. Dispose therefore has nothing to unsubscribe from. It only tears down the current timer when one exists. The textbox keeps a reference to the indicator through that handler. Each later text change still runs the handler on a disposed object, and that handler can probably start the timer again. I'll keep the control in a readonly field set in the constructor and unhook the handler first thing in Dispose, before the existing timer teardown.

Separately, the text-changed handler builds a new Timer whenever none exists or its Interval differs from FinieshedTypingTimeout. In the second case the previous instance is just overwritten. Its handle and Tick subscription are never released. I'll dispose the old timer before creating the replacement. It has already been stopped just above, so nothing fires in between. Reusing the timer and just setting its Interval would also work, but disposing keeps the current structure intact.

A test should check that changing the text after Dispose no longer leads to FinishedTyping being raised. It should also check that changing the timeout between edits still fires FinishedTyping exactly once, using the new interval.